The export screen has two failure modes that leave the app stuck or crashing. First, when the autosave export finishes but its output file never shows up, the coroutine gives up and leaves the Android progress dialog on screen for good. Second, the UV preview window throws whenever the plane's material has no main texture, because it compares texture names without checking that a texture exists. Both should fail gracefully. A missing export file should close the dialog, and a plane without a texture should just not offer the checker-texture swap buttons.

In the export coroutine, after waiting for the exporter, the code checks whether the cached output file exists. If it does, it destroys mesh1 and carries on. If it doesn't, it does a bare yield break, so nothing ever calls EtceteraAndroid.hideProgressDialog and the user is left facing a spinner that never goes away. A sibling autosave routine has the same early exit, and its comment says the dialog stays open. That should get the same fix and a corrected comment so the two stay consistent. The simplest fix is to hide the dialog right before the yield break. I'm leaving mesh1 alone on that path, as it is now, and I'm not adding retries. That is a separate decision.

In the UV window, both checker-swap conditions read plane.renderer.material.mainTexture.name directly. When the material has no main texture, that throws during OnGUI, every frame. I'll guard each condition by checking that mainTexture exists before the name comparison. Because C# short-circuits, GUI.Button is then never reached, so neither swap button is drawn. That is the behaviour I want, since there is no user texture to stash in textureholder anyway. I could wrap the whole block in one if instead, but that would also hide the drawUV toggle that sits between the two buttons. Guarding each condition keeps the toggle visible.

Related hardening is worth doing alongside this. UpdatePosition should return early when there is no texture, and the texture-export loop should skip children without a main texture rather than returning. A test should confirm two things. First, a missing cache file closes the progress dialog. Second, the UV window renders without exceptions when mainTexture is null, with both swap buttons absent and the toggle still present.